Every UI test class carries its own copy of the same helpers: starting the program as the registered owner "Yamada", raising a control's protected input events, clicking a grid cell, holding Shift or Ctrl, and walking all child controls. The copies have already drifted. They differ in the event-name prefix, in whether queued work runs afterwards, and in where a cell click lands. This makes tests harder to read and risks classes simulating the user differently. The wanted outcome is that each of these jobs is done one way, in one place, for all the test classes.

In the score tests, Owner copies SampleRalvaNia.mdb to RalvaNia.mdb and to RefRalvaNia.mdb. It then tells the host to answer Yes and fill in the name dialog with "Yamada" and "ﾔﾏﾀﾞ" before it calls host.Start. CourseTests and SettingsTests hold almost the same owner start, written with CType on the dialog instead of the generic Dialog helper. The file also keeps private copies of Raise, ClickCell and AllControls. Raise invokes Control's protected On... method through reflection. These helpers exist in near-identical form in the other test classes, and the copies disagree in small ways. MemberTests' Raise prepends "On" to the name. CourseTests' Raise calls Application.DoEvents afterwards, and the score copy does not. The score ClickCell clicks at r.X + 3 and r.Y + 3. MemberTests clicks at r.Left + 3 and the vertical middle of the cell.

I am moving the input helpers into one module, UserInput, so they are in scope in every test file without qualification. The owner start moves onto AppHost as StartAsOwner, because it is about the program's start and its files rather than about input. This is better than keeping one class's copies and pointing the others at them, because the reflection-based helpers belong to no single tab. I settle on one naming convention: callers pass the full method name, "OnMouseUp" or "OnClick". That matches how the score and course tests already call Raise. Only MemberTests needs its Click changed to "OnClick". Owner here keeps its own copy of RefRalvaNia.mdb before calling host.StartAsOwner. That file is specific to the score tests and probably is not part of the shared start, but I still need to confirm what StartAsOwner copies. Once Raise is gone, nothing in the file needs System.Reflection, so that import goes.

The shared versions change behaviour slightly for the score tests. Raise now pumps messages after each call. ClickCell now hits the middle of the row height instead of three pixels below the top, and it takes an optional column that defaults to 0. Work that previously stayed queued may now run earlier. Tests that asserted state between a mouse-down and a later step, or that relied on the click sitting near the top edge, are the ones I need to re-run carefully. The dialog-answering Dialog helper stays in this file because other tests here still use it.

No new tests are needed, because this is a consolidation. The existing score tests, Sc1 through Sc11 and Sc13 including Sc11's panel switching, must pass unchanged on the shared helpers. The same holds for the course, settings and member suites. That confirms one Raise and one ClickCell serve all of them.